In the menu code, the local variable holding the result of GameVRSettings.VRModeEnabled() is called windowsVR. The check is not specific to Windows VR, so the name misleads anyone reading or extending the menu's VR handling. It should be renamed to say what it actually holds, with no change in behaviour.

In SCMenu, the result of GameVRSettings.VRModeEnabled() goes into a local named windowsVR. That local is used twice. The first use decides whether to rework the layout, where the layout group is fetched before a button is destroyed and its padding makes up for the missing row. The second use is in a later else branch, where !windowsVR gates StartCoroutine(SelectPlayButton()). Nothing ties the call to Windows, though, and the same method sits near the cardboard toggle text, so the name suggests a platform restriction that does not exist. A reader could wrongly assume other VR modes skip the layout adjustment.

I will rename it to vrModeEnabled at the declaration and at both uses. The logic stays exactly the same. Because it is a method-local rename, nothing outside the method depends on it. Other files that refer to "Windows VR" in the same sense may still need a look. No new test is needed. Existing menu behaviour in both VR-on and VR-off states should stay as it is.